Three behaviours around user editing and the main window lack coverage, and one of them misbehaves. When a user is saved in the user editor and her code is typed in again, the systems chosen for her should come back ticked. Typing a fresh code right after saving a user should start with no rights ticked. The login sets the language, which hides the main window so it can be laid out again, and the window should then reappear. A main window that has already been disposed must not fail when the language changes later.

In the main menu's constructor, a handler on Shown subscribes to ManageLaguageChange.Instance.OnLaguageChange, and that subscription simply calls Show(). A language change hides the window to lay it out again, so this is what brings it back after the login picks a language. The subscription lives on a singleton and nothing removes it. Once a frmMainMenu is disposed, any later language change still reaches the old handler, and Show() on a disposed form will probably throw. In a test run, where many main windows are created and disposed in turn, the language is changed again and again, so this is likely to break unrelated tests.

The smallest fix is to make the handler do nothing when IsDisposed is true. I could instead unsubscribe when the form is disposed or closed. That would need the lambda kept in a field and a hook into disposal, and since the handler is added from Shown, the timing would be awkward. The guard keeps the existing comment's intent, and the dead subscription costs nothing more than a check.

The tests should cover the real login path. I show a fresh main window and pump events with Application.DoEvents so that Shown fires and the subscription is made. Then I call SetLanguages with a right-to-left Persian language, as the login does when no language is set yet, and assert that the window is visible. Disposing it at the end of the using block leaves a stale subscriber behind, which is the case the guard covers for whichever test changes the language next.

For the user editor I want two regression tests. The first saves user 253 with three particular systems ticked, clears the code and types it again, and expects exactly those systems, in list order, to be ticked once more. The second saves user 254 with only MoshahedeVahedha ticked, types the new code 255, and expects no tree node to be checked. Both save through btnOk_Click and expect no message boxes. Whether the editor already handles both cases needs a look when I run them.